The equation log for plate block shear and tension (case II) shows the computed net area as a force. That is the wrong quantity and the wrong unit. Reviewers of design calculations can be misled. Both logged equation variants should present the result as an area, in m2.

In both logging branches of this equation, every input is formatted with ToSmartString under its proper DataType: s_p, d_h and a_e6 as Lenght. The final Result, though, goes through DataType.Force. The expression computes t*((n_p − 1)*(s_p − d_h) − 0.5*d_h + a_e6), times a multiplier. That is a length times a length, so it is a net shear area, not a force. The log therefore prints it with a force unit and a force conversion.

The fix is to switch the Result formatting to DataType.Area in both variants, the one whose Result is slot 18 and the one whose Result is slot 17. Only the display changes; the returned value stays as it is. A test should call EqPlateBlockShearAntTensionCaseII.Calc(2, 10, 2, 70, 22, 35) and assert that the return value is 1440 (mm2). It should also assert that the logged equation ends with the value converted to 0.00144 in [m2]. Other block-shear equations probably deserve a look for the same slip.